Several gameplay scripts use placeholder local names such as num, x and x2, and a few other spots are clumsy, which makes the movement and activation logic hard to follow. Rename them and tidy these spots so the code reads clearly, with gameplay behaving exactly as it does now.

In RollingLog's update, the activation threshold is stored in a local called num. It is the camera's cameraCenterX plus distanceToActivate, and the log only moves while its x position is below that value. The name tells a reader nothing, so I will call it activationX. The gravity step is also written out as _velocity.y = _velocity.y + _gravity * customDt, and a compound += says the same thing more plainly. Neither edit changes behaviour. The comparison stays a strict less-than, the order of operations is unchanged, and the rotation, position integration and transform write stay as they are.

The same cleanup reaches other scripts too, such as the sine offset and camera-limit locals in PiranhaWater and redundant casts around spawnObject. I will keep every one of them strictly semantic-neutral. There is nothing new to test. Existing play should match: the log should still start rolling once the camera centre comes within distanceToActivate of it, and it should fall at the same rate.